In StatusNodeConverter, the FromContract methods name their result variables ipcNodes and ipcNode, even though they hold converted StatusNode objects and not IPC contract objects. This makes the conversion direction easy to misread. The local names should match what the variables actually hold.

Both FromContract overloads turn IPC.Contracts.StatusNode values into the local StatusNode type. The list overload builds its result in a variable called ipcNodes by calling the single-node overload on each entry. The single-node overload creates a new StatusNode, copies Id into it, and stores it in ipcNode. The "ipc" prefix suggests the contract side, which is backwards, and it probably trips up anyone reading beside ToContract, where the IPC type really is the output. I will rename them to statusNodes and statusNode, the type being returned.

This is only a rename of locals. Method signatures, the Id copy and the loop all stay the same, so callers and other files need no changes. I am not touching ToContract here. Existing conversion tests, if there are any, should pass without edits; a test that Id survives a conversion would be the right thing for them to cover.